ReservedRequest in the IxroLia namespace has an empty body, so it supplies nothing a protocol request must provide and the project probably does not build. It has no message of its own, but it should still compile, and any reply should arrive as a plain ReservedResponse carrying its BackReason.

Today ReservedRequest derives from ProtocolRequest and declares nothing. Other requests, such as ChangeNameCostRequest, use protected override for STC_Protocol_Type, so ProtocolRequest probably also expects STC_Protocol_Id and BuildResponse from every subclass. The file also has using directives for PhaseCode and TitanFramework. Nothing here uses them, and they probably no longer resolve, so I am dropping them as part of the same build cleanup.

One option the code suggests is to point this request at some real STC message type and deserialize it. But this request has no message to parse, so that would be invented. Instead I return P.Id.Default as the reply id and null as the reply type. BuildResponse ignores the payload and sets Reply to a new ReservedResponse(this, reason). One thing still needs a look: any dispatch code that reads STC_Protocol_Type must cope with a null type. A test should check that BuildResponse, given null or empty data and any reason, produces a ReservedResponse that carries that reason.